Converting scores to levels only works through the "transfer" button on the grade-level form: the loop that walks the result table, skips unsubmitted rows, maps each total score to a level and updates Rslt_List lives inside the click handler. Other places (batch jobs, other screens, tests) cannot reuse it without copying it or driving the form. I want this conversion available as a reusable static entry point that takes the result and level tables and reports how many rows were written, while the button keeps behaving exactly as it does now.

Right now btnTrans_Click checks that tblLevel has rows, then iterates tblResult. For each row it trims JudgeDate and strips the "(缺交)" marker. If the date ends up empty or TotalScore is DBNull, it skips the row. Otherwise it builds four SerialParameters (the level from GetLevel on the converted score, plus StudentId, ExamId and the cleaned JudgeDate) and adds the result of RemoteUniDac.ExecCommand to a running count. All of that is tied to the form's fields. Nothing outside the handler can run the conversion.

I'll pull the loop out into a public static method, TransLevel(DataTable results, DataTable levels), that returns the summed update count. The handler then calls it with tblResult and tblLevel. Making it static keeps it free of form state. GetLevel is called from inside it without an instance, so GetLevel probably has to be static already. I'll check that before relying on it. I'm passing the levels table in as a parameter because the method shouldn't read tblLevel directly; otherwise it would still depend on the form. The old comment above the handler becomes an XML doc on the new method, covering the expected columns (StudentId, ExamId, JudgeDate, TotalScore; Level, Score) and the assumption that levels are ordered from highest minimum score down.

The "set levels first" guard and the try/catch stay in the handler. The method itself does not check for an empty levels table. What happens then depends on what GetLevel returns for no match, and I'll look at that. Because the loop moves into TransLevel, count no longer needs a starting value of zero; it's assigned inside the try. If the call throws, nothing is counted, whereas before the rows written so far were kept. I need to check whether anything after the catch reads count, because it won't be definitely assigned on that path.

A test should confirm three things. Rows with an empty JudgeDate, or one that is empty after removing "(缺交)", produce no update. Rows with a null TotalScore are skipped. The return value equals the sum of the ExecCommand results. A "(缺交)" date should match on the stripped value.